Reading the collected ADC values while collecting is still running is unreliable. GetResult hands back the live list, and timer ticks on other threads keep adding to it. Enumerating the result during collection can then fail or see a list that changes underneath it. Callers need a stable snapshot they can iterate, however long that takes.

Right now GetResult returns _adcValuesList itself. AddAdcValues runs from the collect timer's ticks and appends AdcValuesWithTimeReference entries to that same list. The start path also clears it after entering config mode. So a caller holding the result shares one unsynchronised list with the timer. If the caller enumerates it while a tick adds an entry, the enumeration can break, and nothing stops a concurrent Add and Clear from colliding. The comment even admits that later collection changes what the caller holds.

I'll lock on _adcValuesList around Clear, Add and the read. GetResult then returns a new List<IAdcValues> copied under the lock, so iteration happens on the caller's own list with no lock held. I prefer this to returning the live list and asking callers to lock, because it keeps the locking inside this class. A snapshot also matches what callers seem to expect: a count at one moment and a Cast to AdcValuesWithTimeReference afterwards. The test should start collecting and wait until at least three readings exist. It should then iterate the result slowly while ticks continue, and expect no exception before Stop.